SelectionRenderer no longer builds against the renamed APIs. It still calls a centre-point helper on ConnectionRenderer that has been renamed, and it compares against an interaction-context value that the rest of the code does not use. Ctrl-driven drawing on the main canvas should work again, matching the inspector path.

In SelectionRenderer, the loop that computes each item's centre calls ConnectionRenderer.bbb for PolylineShape items. That name is unclear and does not match the helper GroupDragHandler now calls, ConnectionRenderer.GetShapeCenter. Further down, the shouldDraw logic draws always when context is InteractionContext.Inspector, and in the other branch only when Ctrl is held. That branch tests InteractionContext.Canvas, but Form1 sets the baseline context with InteractionContext.Normal. So the Ctrl branch probably never matches the main canvas context, or the member may not exist at all.

I'll point both references at the names the other files use: GetShapeCenter for polyline centres and Normal for the canvas context. I'm leaving the SuperGroup bounds-centre calculation untouched. I still need to check whether InteractionContext keeps a Canvas member that other code relies on. A test should confirm that Ctrl in the Normal context sets shouldDraw. It should also confirm that polyline centres match what GroupDragHandler draws to.